The contacts grid on the client form misbehaves in three ways. If I pick a Position first on a new contact row, the contact is saved without that position. If I only open the Position list on the new row and pick nothing, the row shows the position last picked elsewhere. A client with two or more contacts always asks "Do you want to save the changes…" on close, even when nothing was edited. Positions should be kept exactly as picked, and the save prompt should appear only after a real change, or people lose data and stop trusting it.

The form has a Position combo column bound to contactTypesBindingSource. Under Mono the combo cell holds the picked name rather than the ContactTypeID. A CellValueChanged handler therefore swaps a name string for the matching id as text, and CellFormatting turns the id back into a name for display. An EditingControlShowing handler points the combo at the cell's current id, because Mono otherwise opens the list wherever the shared list last stood. The unsaved-changes check compares the scalar fields and then, when both contact arrays are non-null, runs a nested loop over mClient.Contacts and mTempClient.Contacts. It returns true as soon as any pair differs.

That nested loop explains the third symptom. It compares every contact against every other contact, not each contact against its own copy. Once there are two different contacts, Sam against Lize differs and the form reports a change. I will check the lengths first, since an added or removed contact is a change, and then compare the contacts pair by pair by index. This assumes the two arrays keep the same order, which they should, because the temp client is probably filled from the grid in row order. A reordered list would count as a change, which I can accept.

The first symptom is about timing. When the first thing picked on the new row is a Position, that same pick is what turns the placeholder into a real row. While the value changes, the cell still reads empty, so the CellValueChanged conversion finds no string and does nothing. The name stays in the cell and no id is saved. I could track the new-row transition directly. It is simpler to run the same name-to-id handler on CellLeave as well, so the cell gets converted by the time the user moves on. The handler is idempotent: once the value is an id string, no contact type has that text as its name and nothing changes. That makes it safe to attach to both events, so I pull the lambda into a named handler.

The second symptom comes from the EditingControlShowing fix. It only sets SelectedValue when the cell parses as an id. On an empty new row it leaves the combo wherever the shared binding source last stood, and dropping the list then shows that stale entry. In that case I will reset both the combo's SelectedIndex and contactTypesBindingSource.Position to -1. A combo follows the shared list when the list moves, so resetting only the combo is not enough.

I will add three tests, each using Dialogs answering No and recording prompt texts. The first builds a client with no contacts, picks value 2 on row 0's Position through the editing control, moves to Email, and fills the other fields. It then saves and asserts that the stored contact's ContactTypeID is 2. The second stores a client with one contact of type 4 and drops the Position list open on row 0 and on the new row 1, picking nothing. It asserts the formatted values are "Reception" and "", so type 4 is probably Reception in the test data.

The third test stores a client with two contacts of different types and opens and closes the form untouched. It asserts that no prompt appeared. It then edits row 1's Email, closes again, and asserts that exactly one prompt appeared: "Do you want to save the changes made to Mist Lodge ?". Editing the second row rather than the first makes sure the by-index comparison reaches past the first contact.